Saving a geofence picks a company in the form, but the test only checks the landmark ids and the success message. It never checks that the stored fence actually belongs to the chosen company. A fence saved under the wrong company, or with no company, would still pass. The saved record should carry the selected company.

The geofencing test posts lbtnAddFencing with ddlCompany, txtFencName and hdnSelectRow. It then asserts the "Geofecning saved sucessfully" message, the LandmarkIds stored in TA_Tbl_GeoFencing for 'Plant fence', and the landmark names on the page. The company dropdown is sent but never checked against the row. So the page could drop the company, or save a default or zero, and the test would still pass. Another page test in the suite also checks that a record's category survives a save.

I'll add one assertion. It reads CompanyId from TA_Tbl_GeoFencing for the same fencing name and compares it with the posted company value converted by Convert.ToInt32. The form value is a string, and the column probably comes back as an integer, so the comparison has to convert. If the page doesn't store CompanyId today, this assertion will fail. The save handler then needs a look.